The menu field controls for the wireless communication headlines (join, network info, advertising) and for the DTM and device address fields have no English text registered. Users see missing or placeholder captions. They should show readable labels that match the existing headline wording.

This table registers English strings for enumTLO keys through Add. It already has "Join", "Network" and "Advertising" for the label_headline_wireless_communication_* keys. The menu_field_control_* counterparts for those headlines have no entry, and neither do the DTM address and device address fields. A lookup on those keys probably falls back to an empty or key-name string, which is why the menu captions look broken. I'll register the three menu headline keys with the same text as their label versions, so the label and the menu read the same. The two address fields get "DTM addresses" and "Device addresses". They go right after the label headline entries, so related keys stay together.

I'm using the two-argument Add form, because the optional third argument seems to be for the join-state values, not for captions. I still need to confirm that these enum members exist in enumTLO and aren't registered somewhere else, since a duplicate key might throw. A test should look up each of the five keys and check the exact strings.